Several editor test classes each carry their own private helper for finding an item anywhere in the editor's top menu by name. The copies behave slightly differently: one returns any kind of tool strip item, one takes the first match, one quietly returns null when nothing matches. Tests should find menu items one shared, consistent way, so that a missing or duplicated name fails the same clear way everywhere.

In this file, MenuItem walks the "menuStripTop" items found through EditorTests.Find. It returns every ToolStripItem, separators included, and recurses only into ToolStripMenuItem drop-downs. Then it picks the item with Single. Click and the two reads of "ReadDevicetoolStripMenuItem".Enabled go through it. The other test classes have their own versions. One uses First, so a duplicated name would go unnoticed. Another returns null, so a missing name only shows up later as a NullReferenceException at PerformClick. I want one internal static Item(Form, string) on EditorTests, since Find already lives there and every class uses it. It should keep only ToolStripMenuItem at each level and keep Single, so a name that is missing or used twice fails right where it is looked up.

Narrowing the result from ToolStripItem to ToolStripMenuItem is the one change in behaviour for this file. Every name it looks up ("hwResidentModeToolStripMenuItem", "swModeToolStripMenuItem", "ReadDevicetoolStripMenuItem") is probably a menu item, and PerformClick and Enabled work the same on the narrower type. So I delete MenuItem here and point Click and both Enabled reads at EditorTests.Item. The other classes drop their copies and call the shared one. The existing mode-switch test already covers this well: it asserts the script's default-mode line and the read-device state after each click, and the layer name after the switch to hardware mode. If those still pass, the lookup is resolving the right items.